The message-window helper in ManagerCalculating has a misspelled local, tgtMsgPanlePrefab, holding the pnlMessageWindow prefab. Spelling slips like this are spread across the project's managers and make the code harder to read and search. The name should read correctly, and runtime behaviour should not change.

In the message-window routine, ManagerCalculating finds the Canvas, loads "Prefabs/pnlMessageWindow" into a local named tgtMsgPanlePrefab, and instantiates it at the origin with Quaternion.identity. It then gets ManagerMessagePanel and sets the text. "Panle" is a typo for "Panel". I am fixing it as part of a wider naming cleanup. The same pass touches other files: mesgWpnlPrt becomes a position name in the gas and coil-spring managers, QueryColiSpring and SearchConfirmSpring are renamed, and Lmim becomes Lmin.

Here I only rename the local to tgtMsgPanelPrefab and update its one use in Instantiate. The load path, position, rotation and later calls stay as they are. The variable is method-local, so nothing outside this method can refer to it, and no other code needs updating. I leave the rest of the method alone to keep the rename small. Behaviour is unchanged, so no new test is needed. A compile and a quick check that the message window still appears are enough.